The article editor in the cashier UI no longer matches the article data model. It still offers and checks article types the model lacks: food, tobacco, ICA group, lottery and deposit handling. It also uses the old names for used goods, commission, service and gift card, for the margin VAT rate, and for the quick-button "add article" function, so it does not build against the current model. The editor should offer the model's own article types and keep its behaviour: commission and used goods get margin VAT, the same price with and without VAT, and the commission field.

The editor control works with Swedish-named article type members throughout. It fills the type dropdown with eight entries: Livsmedel, Tobak, IcaGrupp, Tjanst, Present, Lotteri, Begagnat and Kommission. FillVatFields maps Kommission to Begagnat to pick accounts, and it adds the Vat7 margin entry last. StoreEntry forces Vat7 and copies the net price into the gross price for those two types. The enable logic locks txtGrossPrice for them, and the commission field shows only for Kommission. Deposit articles (Panthantering) keep everything except the ticket-printing settings. Tobacco hides the company choice. The quick-button entry uses MatrixButtonFunctionEnum.AddArticle. The data model now names its types differently (Goods, Service, GiftCard, GoodsMarginProfit, CommissionSale), calls the margin rate VatMarginProfit and names the button function Article, so none of the old references resolve.

Most of the work is a one-to-one rename. Kommission becomes CommissionSale and Begagnat becomes GoodsMarginProfit, with the same meaning in every place. Vat7 becomes VatMarginProfit, including the check in txtNetPrice_Leave that skips the VAT back-calculation for the margin rate. AddArticle becomes Article. The commission-to-used-goods account mapping stays, so commission articles keep using the same accounts as margin-profit goods.

The dropdown needs a real decision, not a rename. The model has no food, tobacco, ICA group or lottery type, so I offer Goods, Service, GiftCard, GoodsMarginProfit and CommissionSale in that order. The model also has Coupon, Prepay, ValueCard and ArticleSet. I leave those out because the editor had no matching entries before, and articles of those types are probably created some other way; that still needs a look. If an existing article carries one of those types, selecting it in the dropdown when it is shown may find no entry. I should check how the display code handles a type that is not in the list.

Deposit and tobacco have no counterpart. I could delete their branches outright, but the deposit checks wrap the whole price-and-name block in StoreEntry and the whole enable block. Removing the condition means re-indenting large bodies and risks subtle edits. I replace the deposit condition with a constant true and the tobacco one with a constant false, each with a short comment saying the model has no such type. Behaviour is then what it would be for any non-deposit, non-tobacco article. The compiler may warn about unreachable code in the tobacco branch, which is acceptable for now, and the dead blocks can be removed later.

Ordering still matters. listArticleType_Leave takes the last VAT item for margin-profit and commission articles, and that relies on the margin entry being added last in FillVatFields. It is still added last, and only when its rate and its account for the type are both nonzero. The existing comments still say "Vat7"; they stay correct in meaning, though the name is out of date. The casts on listArticleType.SelectedItem still throw with nothing selected, and this work does not change that.

A test should pin down several things. The dropdown should hold exactly the five types in order. Storing a CommissionSale or GoodsMarginProfit article should set VatMarginProfit and make the gross price equal the net price. The commission value field should be visible and enabled only for CommissionSale. The margin VAT entry should be selected on leaving the type list when the rate and account exist. A quick button created from the editor should carry the Article function and the article number.